When a database write fails part-way, the app is left in a bad state. Saving settings or refreshing the comic table leaves the "SQL update in progress" count raised for good, and whatever part of the batch got through may stay written. The app then looks busy forever, and the stored data no longer matches any consistent state. A failed save or refresh should report the error, bring the count back down, and keep nothing of the failed batch. The app's background thread should also report that it is running only while its work is actually going on.

Today `ConfigHelper.Save` and the comic-table refresh both raise `SystemStatus.UpdatingSqlCount` with a plain `++`, run the SQL call, and only then lower it with `--`. Any exception skips the decrement. The refresh runs on a background thread, so plain `++` and `--` can also race with other writers. I am wrapping both in try/finally and using `Interlocked` increments and decrements so the count always comes back. Whether `UpdateComics` and `InsertOrUpdateAll` already run in one transaction still needs a look. The tests expect them to, so if they don't, they need to be made all-or-nothing.

In the settings test I want a save that fails midway. I change `Config.Retry_Times` to 3, then set `Page_ThreadLimit` to null so one row of the batch can't be written. `Save` should throw, the counter should equal the value taken beforehand, and the stored `Retry_Times` should still read "7". After that I put `Config.Retry_Times` back to 7 so the rest of the test sees the earlier state. The null `Page_ThreadLimit` is overwritten by the next step of the test anyway.

For the comic table, I copy `SystemData.ComicList` and append a comic with no page address. `UpdateComics` should throw on it, and `CountComics` should still give 14 afterwards. That shows the good rows in front of the bad one were rolled back.

Separately, I'm pinning down the app's `Thread.IsRunning`. It should be false before `Run`, true while the work is blocked on a `ManualResetEvent`, and false again once the event is set and the work returns. I use `StandIn.WaitFor` so the checks tolerate scheduling delays instead of assuming the thread starts or stops at once.